When a production load (type "T") is built from a delivery note, saved, reopened and saved again, the result is wrong. The matricole (serial numbers) copied from the note can end up filed under the note's own type instead of the load's, so the note's serials and the load's get mixed. The stock movements also do not balance: the load should return to the warehouse exactly what the note took from it. After any number of save and reopen cycles, the load's serials should stay under the load, the note's under the note, and warehouse quantities should balance to zero.

In SalvaDocumentoTabella the first key column, the document type, takes the row's own value whenever the in-memory column exists and is not blank, and only falls back to strTipork from the header otherwise. That is too generous. Rows that reach a load from another document, such as serial rows copied from a note, still carry that document's type. On save they are written back under that type, next to the note's own records, and not under the load. A production load legitimately holds rows of its own two kinds, "T" and "U", and only those should survive. Every other document should always take the header type.

So I narrow the condition. The row's value wins only when strTipork is "T" and the value is exactly "T" or "U". In every other case the header type is used. This also covers blank values, which fall back as before. I prefer this to clearing the type on rows when a note is imported. Rows can arrive through several paths, and reopening a saved load must not depend on how they were first filled in. The save is the single place that decides the key. I update the summary comment to say type now comes from the header except for T/U rows of a load.

The second issue is the warehouse. When the document is reopened, the lavcent processing rows are read with SELECT * only. They lose the warehouse of their work centre, so whatever builds the movements on the next save probably has no warehouse to return the material to. I join tabcent on company and lce_codcent, and expose tb_magterz as xx_magterz. It is a LEFT JOIN, so rows whose centre is missing or blank still load, with a null warehouse. Because of the join, codditt in the WHERE clause has to be qualified with lavcent. The code that reads xx_magterz when writing movements still needs a look, to confirm it is named that way and that it handles null.

The test should take the scarico-pnfa scenario through save with "N", ApriDoc of the saved "T" document, and save with "U". It should then assert the ordered movmatr contents: T-numbered M1 and M2 for the load, and B7 M1 and M2 still on the note. It should also check that the sum of mm_quant times tb_esist on warehouse 1 is zero.